Two parts of the serialize helper do not work. Saving and opening objects in binary form fails on current .NET, where binary serialization is turned off by default. The crypto helper's encrypt/decrypt round trip breaks for byte arrays whose length is not a whole number of cipher blocks, and the crypted Base64 object round trip is affected the same way. Both should work for any input, and the tests should cover binary files, raw bytes and objects.

On current .NET, the binary save/open path relies on BinaryFormatter, which the runtime blocks unless an AppContext switch is set. I could set that switch in the test project's runtime config, but then every consuming program would have to do the same. So I'm setting it once in the library with a module initializer on Serializer. The Sample test type also needs [Serializable], or BinaryFormatter refuses it. In the crypto helper, the DES provider uses PaddingMode.None, so input that isn't a multiple of eight bytes can't be encrypted correctly. Encryption never calls FlushFinalBlock before reading memoryStream.ToArray(), so the last block may be missing. On top of that, compression is applied to the ciphertext rather than to the plaintext. I'm switching to PKCS7, flushing the final block, and compressing before writing into the CryptoStream.

Moving compression changes the order the decrypt side has to undo: decrypt first, then decompress. I still need to check that DecryptCryptedBytes does it in that order. Data encrypted under the old scheme probably won't decrypt anymore.

The tests should pin down three things. A binary save and open reproduces the sample. Encrypting and decrypting a UTF-8 string of odd length, "not a multiple of eight", gives back exactly the same bytes. SerializeToCryptedBase64String followed by DeserializeCryptedBase64String returns an equivalent Sample.